Subscribers to a filter model cannot react before a parameter value is written. The model only says what happened after the fact, through events such as FilterUpdated. A listener that needs to capture state, close a pending interaction or prepare for the edit has no chance to do so. Every path that stores a filter value should first give outside code that notice.

Right now the filter model exposes events like FilterUpdated and CheckInitItems, but nothing fires before a value is stored. SetEffectParameter goes straight into SetDtoValue with the old value, reads the old MIPL value, then writes the new one. The multi-parameter setter builds its parameter lists once its early return is passed. SetOptionalDataEffect calls _editsManager.SetEffectOptionalDataParameter and then StoreChange. I'll add a plain Action event, BeforeValueChanged, to the model and raise it at the start of each of these entry points. That beats hooking SetDtoValue or StoreChange. SetDtoValue runs twice per call with the old value first, so the event would fire more than once. StoreChange probably runs after the value is already written.

In the multi-parameter setter I'll raise the event only after the guard that returns early. That way a call that changes nothing sends no notice. Raising it with the null-conditional means having no subscribers is fine. The event fires whether or not saveToHistory is set.

Which listeners subscribe still needs a look elsewhere. Tests should pin down three things: each setter raises the event exactly once, before the DTO changes, and the early-return path raises nothing.